In the Esc menu, the State and System tabs can both be visible at once, and in the Options panel the Audio, Graphics, Input and Miscellaneous tabs can pile up, some even showing before any toggle is picked. Each menu should show exactly one tab at a time, and that should still hold when the menu is closed and reopened.

Right now the Esc panel's ToggleState and ToggleSystem are independent toggles, so switching one on never switches the other off. In the Options panel, each tab is created active and its toggle belongs to no group. That is why several tabs can be shown together. The cleanest fix is in the scene build code, not in per-toggle handlers: give each menu's toggles a shared ToggleGroup so the UI enforces exclusivity. I also want the options tabs built inactive, so that only the tab whose toggle is on gets shown. Which one starts on depends on the default toggle state, and that still needs a look.

The test should cover reopening. For Esc, it opens the menu, clicks System, closes, and reopens. Then System is off, and clicking it again shows System with State hidden. For Options, it picks Graphics, closes, and reopens. After reopening, only Audio is active. Clicking Graphics then shows Graphics and hides Audio. Comparing all four wrappers' activeSelf values pins down the "exactly one tab" rule.